The speech service class is hard to test. The speech API and voice-catalogue addresses are fixed in the code, so generation, quota, proxy-test, delete and catalogue calls always go to the live servers. Its public methods also cannot be stubbed by a test double. We want to point the service at a local stub server by setting the environment variables TTS_API_URL and TTS_VOICE_LIST_URL, with today's addresses kept as defaults. Tests should also be able to substitute fake results for these calls so the window logic can be tested offline, without real keys or quota.

Right now the service builds a static shared HttpClient with a hard-coded base address and a 30-second timeout. GenerateMp3Async creates its own per-attempt client with the same hard-coded address and a 600-second timeout, behind a handler that applies the caller's proxy. The catalogue address is a const. None of GetVoicesAsync, GenerateMp3Async, GetRemainingCharactersAsync, TestProxyAsync or DeleteVoiceAsync is virtual. A test therefore has no way to steer traffic away from the real endpoints or to replace results. The window code calls these methods directly, for example to refresh quota per key and to load voices, so testing it now means real network calls.

I'll read the base address once from TTS_API_URL and fall back to the current value. Both the shared client and the per-attempt generation client will use that one field, so they cannot drift apart. The catalogue URL gets the same treatment from TTS_VOICE_LIST_URL. It has to change from const to static readonly because an environment lookup is not a compile-time constant. I'll still check for any place that needs a constant there, but it is probably only used as a request URI. This fits the other services, which are moving to the same env-var-with-default pattern for the history and login addresses. I considered an injected options object or constructor parameter. That would mean touching every construction site, and because the shared client is static, the address is needed at type initialisation anyway.

For substitution I'll mark the five public async methods virtual rather than extract an interface. An interface would force every caller, including the main window's fields, to change type. Making them virtual lets a mocking library or a hand-written subclass override them with no change at the call sites. ConfigManager gets the same treatment, with virtual history methods and a protected parameterless constructor. I still need to check whether this service's constructor can run in a test without side effects, since it sets up the voice list file paths.

While here, I'll write the rate-limit check as a cast of 429 to HttpStatusCode instead of the named TooManyRequests member. That member is probably missing on some target frameworks the test project may build against. The numeric value is the same, so the retry count and warning behave exactly as before.

Edge cases mostly come from reading the variables in static initialisers. The value is captured the first time the type is touched, so a test has to set the variable before that and cannot switch it later in the same process. If the variable is set but empty, the ?? fallback does not apply, and new Uri on an empty or malformed string throws inside the static initialiser, which surfaces as a type-initialisation failure. The base address also needs its trailing slash. Without it, relative request paths resolve against the parent and drop the last segment. I'll note that in the docs rather than normalise it silently.

Tests should pin down the following. With TTS_API_URL pointing at a local stub, generation sends to that host, a 429 answer counts toward the retry limit, and a 404 returns false without retrying. Quota, proxy-test and delete calls go to the stub with the 30-second client. The catalogue HEAD and download use TTS_VOICE_LIST_URL. A mocked service whose GetRemainingCharactersAsync and GetVoicesAsync are overridden drives the window's quota totals and voice list without network access. With neither variable set, the original addresses are still used.